On the setup configuration, a password saved through its plain-text property (forest, AD, SMTP, remote or Numecent) cannot be read back through that same property. The write side encrypts with one passphrase and the read side decrypts with an empty one. Saving a password and reading it back should return the original value, so the portal and tests can set passwords directly instead of pre-encrypting them.

Each decrypted property in Models.Setup has a getter that calls StringCipher.Decrypt on the stored field (ForestPassword, ADPwd, SMTPPwd, RemotePwd, NumecentPassword) with an empty passphrase. The tests say plainly that the setter encrypts with a different passphrase, so a value that goes in through the setter cannot come back out through the getter. For that reason the tests currently store pre-encrypted values with an empty passphrase and skip the setter. I plan to make each getter decrypt with "ENCRYPTION_KEY_PLACEHOLDER", which is probably the passphrase the matching setter already uses; I still need to confirm that in the setters. I am fixing the read side rather than changing the setters to use "" because the Models classes and DirectoryAccount have the same mismatch and are being brought in line the same way, each with its own passphrase. Those need a look too.

Values that were stored with the empty passphrase will no longer decrypt through the getters, so existing rows need checking. The LDAP, SMTP and resource-configuration tests should write through the decrypted setters (SMTPPwdDecrypted, ForestPasswordDecrypted, PasswordDecrypted) and pin down that a round trip returns the plain value. The stale comments about the mismatched passphrase and the StringCipher import that is no longer used should go.